The dashboard histogram chart shows a second, empty series next to the real one, and the category labels land on that empty series. The real bars therefore lack their bounds along the axis. The histogram should have exactly one series, with its values and its axis labels both drawn from the sheet, and the charts should keep their colours.

The code calls SetSourceData on the source range, which already fills the chart's series collection. It then calls seriesCollection.NewSeries() and assigns the bounds range (R13C5 to R13C of dlinna + 4, converted to A1) as that new series' XValues. The result is an extra series with no values that carries the labels, while series 1, the real data, keeps default categories. The later black fill goes to SeriesCollection(1), so the colour already targets the right series; only the XValues are misplaced. The simplest fix is to take seriesCollection.Item(1) and set its XValues. I prefer that to deleting the stray series afterwards or building the chart entirely by hand, because SetSourceData stays the single source of the values.

A test should assert that the histogram has a single series, whose Values match row 14 and whose XValues match row 13 over the same columns. It should also check that the line and fill colours on the other dashboard charts are unchanged.